Saving a game can leave a broken save file. When something fails partway through writing a slot, the error is logged but the slot file still gets a partial write. Because the file is opened without being truncated, a shorter save can also leave stale bytes from an older, longer save at the end. The slot-info file has the same trailing-bytes problem. Loading such a slot then fails or reads garbage. A failed save should leave the previous save untouched, and a successful save should replace the file completely. Players should not lose progress to a half-written slot.

Right now `Save` opens the slot file with `FileMode.OpenOrCreate` and streams straight into it through a `BinaryWriter`. `WriteContents` wraps everything in a try/catch that only logs "Error while saving the game" and returns nothing, so `Save` cannot tell that anything went wrong. `WriteCharacter` and the item save/load helpers in `ManagerItems` have empty catch blocks that silently swallow errors. Any exception therefore leaves a partially written file on disk. `OpenOrCreate` also does not truncate, so a new save that is shorter than the old one keeps the tail of the old file. `SaveSlotInfo` has the same truncation issue.

My plan is to serialize into a `MemoryStream` first and have `WriteContents` return a bool. It returns false from its catch and true otherwise. If it returns false, `Save` returns early and the file on disk is never touched. On success, `File.WriteAllBytes` writes the whole buffer, and that creates or overwrites the file, which fixes the stale-tail problem too. I prefer this to switching the `FileStream` to `FileMode.Create`, which would still destroy the old save on a mid-write failure. A temp-file-and-rename approach would be sturdier, but buffering is simpler and save files are probably small. For `SaveSlotInfo` I only switch to `FileMode.Create`, since its contents are tiny. The early return also skips the `gameSaveInfo` update that follows, which is what I want after a failed save. The slot label is set before writing, though, so I will check whether that matters.

For errors to reach `WriteContents`' catch, the inner helpers must stop swallowing them. So the empty catches in `WriteCharacter` and in `ManagerItems` get a `throw;`. Doing that in the `ManagerItems` load path may make a load failure surface where it was silent before, and its callers still need a look. A test should force an exception during serialization and assert that the existing file bytes are unchanged. It should also save a long game, then a shorter one, and check that the file length equals the new payload.